In the Game Center login throttle, the local holding the current time is named `timetest`, which reads like leftover debugging and hides what it holds. Rename it so the login-retry check reads plainly. Behaviour must stay exactly the same.

The throttle reads `Time.time` into a local called `timetest`. It computes `earliestLoginAttempt` as `lastLoginAttempt` plus `LeaderboardManager.SECONDS_BETWEEN_SOCIAL_LOGIN_ATTEMPTS`. It then returns early with "Attempting to login again too soon" when `lastLoginAttempt` is above zero and the current time is strictly below that mark. Otherwise it stores the same value into `lastLoginAttempt` before calling `Authenticate`. The logic is fine, but the name suggests a test variable rather than the current time. I'll rename it to `currentTime` at its declaration, in the comparison and in the assignment.

I considered inlining `Time.time` at each use instead. I'll keep the single read, because the check and the stored timestamp should use the same value. Nothing outside the method uses the local, so no other code has to change. The other places getting similar renames in this pass stand on their own. No behaviour changes, so no new test is needed. An existing test of the retry window, if there is one, should still pass. It would need to pin down that a retry is blocked below the mark and allowed at it exactly.